The network-invite test is flaky. Right after ida accepts an invite, it requires her member Status to be online at once. The server can show her offline until she next polls, just as a real client would. The test should allow for that delay and not fail intermittently.

Right now the test waits until ida's membership exists with InviteStatus 0. It then asserts straight away that Member(netId, "ida").Status equals 1. Online status probably comes from how recently the user last checked in with the server. If ida's last poll is older than the server's online window, she shows as offline at that moment, so the assertion depends on timing. Making the window longer, or faking the clock, would touch server behaviour that the test ought to leave alone.

I'll have ida do what her real client does: call vrfyLogin to poll, then wait with Session.Until until her Status becomes 1, instead of asserting once. A short comment will say why the poll is there. The later steps, removing the member and waiting until Member returns null, stay as they are. The test should still show that an accepted invitee ends up online once she checks in.